The parameterless list readers, such as the one for goods received notes, each hard-code a first-page request as page 1 with 25 rows. Changing the default page size means editing dozens of files. The first-page defaults should be defined once and shared by every reader.

Right now GoodsReceivedNotes() calls Models.GoodsReceivedNotes.ALL("", 1, 25) with literal numbers and passes the reader to DTO.GoodsReceivedNotes. The same pair of literals appears in many other parameterless readers: EmployeePaypoint, PayEntitlement, BoreHoleUsage, CustomerAlert, ChatBotClient and others. Tuning the page size therefore means a search-and-replace that could miss a file. I will put two shared values, PageNumberDefault and PageSizeDefault, on MyCode.Utils, next to the V helper these readers already call. Then I will use them in each ALL call. A settings file would also work, but a plain static on Utils keeps the call sites simple and changes no signatures.

The values need to stay 1 and 25 so that behaviour does not change. Some files write Utils.PageNumberDefault without the MyCode prefix. That probably resolves through a using directive, but each one still needs a compile check. A test should confirm that the parameterless reader still asks for page 1 with 25 rows.